When I edit a source entry and change its Type, the entry is left half-converted. The new Type is saved, but the entry keeps only the fields its old Type had. Fields the new Type relies on are never written: the transformer primary and secondary, the amplifier gain and DC-coupled flag, or the AC source model. Anything that later reads the entry as its new Type then finds those fields missing or stale. Changing an entry's Type should leave it holding the values that Type needs, filled from what I entered in the edit.

Edit finds the first Data entry whose SourceType matches exactly. It branches on the entry's stored Type (getType) and updates only the elements that branch already expects, such as Pir, Sec, CurrentSense and, in the first branch, DCCoupled. It then writes the new Type and saves. The doc comment says outright that no elements are added or removed. So when the incoming type differs from getType, the entry is tagged with the new Type but keeps the old Type's layout. An entry switched to "AT Output + Transformer" can lack strtxtBaseType2. One switched to "Programmable AC Source" can lack ACSourceModel. One switched to "Amplifier / Analog Control" can lack DCCoupled.

I want one shared step that runs in each of the three branches, just before xd.Save, and only when getType != type. Patching each branch separately would repeat the same type-to-fields mapping three times. A separate helper also keeps the existing per-branch writes as they are. Inside the helper I use SetElementValue instead of Element(...).Value, because the element may not exist yet and SetElementValue creates it. SetElementValue removes the element when given null, so I pass string.Empty for a null amplifier, trtP or trtS. For the amplifier type, DCCoupled becomes "True" when AmplifierDCCoupled is "1" and "False" otherwise. For the programmable AC source, ACSourceModel becomes "APT 6005" when AmplifierDCCoupled is "0" and empty otherwise. It is worth checking that this reuse of the parameter matches how new entries of that type are written elsewhere.

I am not removing elements left over from the old Type. Rebuilding the whole element would be tidier, but something else may still read those fields, and adding fields is the smaller change. An incoming type that matches none of the three names gets no extra elements, and the helper does nothing when the Type is unchanged. Only the first matching entry is touched, as before.

Tests should edit an entry of each stored Type into each other Type. They should check that the target Type's elements exist with the mapped values, including the True/False and APT 6005 mappings and empty strings for null inputs. They should also check that an edit keeping the same Type produces the same element set as before.